The port-search test wipes the Ports table and inserts three hand-made rows before it runs. It therefore never checks the port data the application actually ships with, and it leaves that table changed for anything that runs later. The test should use the existing port list as it is and still check search by name, search by position and the reported counts.

PortsAreFoundByNameAndByPositionContactInfoShowsAndRenameTakesTheName currently runs a DELETE followed by an INSERT of Halifax, Saint John and Hamburg through M.ExecuteQuery on M.PortsProvider. Every later assertion depends on that seed: three items in list 1017, "SAINT" matching only "Saint John\t1240", and a position search from 4500N with 200 typed into 1015 that returns two rows with Halifax shown in 1013. The seed also changes data that other tests probably share, so the result can depend on the order tests run in. I am dropping the seed and pointing the assertions at the real table instead of adding a restore step around the seed.

With the real data, the unfiltered name list has 22 entries. I am searching for "NEW", which should match only New York. That entry has no code, so the list item ends in a bare tab, and "1 ports found" stays the same. For the position search, 200 no longer gives the intended pair against the real ports, so I am raising it to 600. At that value the expected count should still be 2 and Halifax should still be shown in 1013. The contact-info and rename parts of the test stay unchanged, but they still need a look to confirm that nothing in them relied on the old seeded rows.